When the support skill table holds a row whose type CreateInstance does not map, the load stops at that row and every later support skill is silently lost. Unmapped rows should be skipped so that the rest still loads.

In LoadFromDB, each row's id and ESupportSkillType go to CreateInstance. That call returns null for a type it does not map. The next step reads newInstance.ID to add the entry to supportSkillDict, so a null throws. The surrounding catch swallows the exception and the loop ends, which drops every remaining row with no visible error. One bad row should not cost us the valid ones. The wave loader in the other file has the same pattern and gets the same handling.

I'll check for null right after CreateInstance and continue to the next row. I'm not widening the try/catch to cover each row, because that would also hide real read errors. Making CreateInstance throw is also out, since returning null for unmapped types is its existing contract. The doc comment changes to say those rows are skipped. A test should load a table with an unmapped type placed between valid rows. It should assert that the valid rows after it are in the dictionary and that the unmapped id is not.